In RefreshTokenClient, HandleUnauthorizedErrorAsPolicy takes a parameter named retryCount. That name hides what it limits: how many times a 401 response triggers a token refresh and retry. Readers mistake it for a general retry setting. The parameter and its documentation should say what it bounds. The file should also compile on its own, without relying on implicit usings.

Right now HandleUnauthorizedErrorAsPolicy(int retryCount = 1) builds a Polly policy. It handles only results whose StatusCode is HttpStatusCode.Unauthorized. It passes retryCount to RetryAsync, and the callback awaits PerformRefreshAsync before each retry. So the number caps 401-driven refresh retries, not retries in general, and the name retryCount suggests it could be mistaken for or merged with a broader retry policy. I'll rename it to max401RefreshRetry and update the doc comment to match. Behaviour stays the same: the default is still 1, and only 401s are handled.

Callers that pass the value by position are unaffected. Any caller using the named argument retryCount: breaks at compile time, so those call sites probably need a look. Since this project area is also gaining explicit usings elsewhere, I'm adding the System, Collections, Linq, Http, Threading and Tasks usings here too rather than relying on implicit ones. A test should pin down that a 401 triggers exactly max401RefreshRetry refreshes, and that other status codes trigger none.